The installer bootstrapper's IIS checks don't work. When it looks for the IIS version, whether ASP.NET 4.5 is registered, and whether Windows Authentication is enabled, it reads a registry location under HKLM\Software\Microsoft that IIS never writes. On machines where IIS is properly installed and configured, the bootstrapper still acts as if IIS is missing and ASP.NET is not registered. It should read the place IIS actually records its setup, so that prerequisite detection shows the machine's real state. Error messages should also name the key that was really checked.

Right now GetIISversion, IsASPFeatureEnabledInRegistry and the Windows Authentication check all open subkeys under "Software\\Microsoft\\SolrivikStp". The name is unclear, and it isn't where IIS puts its setup data. IIS records its version and component flags under "Software\\Microsoft\\InetStp", with the components in its "Components" subkey. Because OpenSubKey returns null for a missing key, each helper quietly falls into its "not present" branch. GetIISversion takes its null path, the ASP.NET check treats the missing Components key as ASP.NET not being registered, and the Windows Authentication helper leaves retVal at false. So the bug shows up as wrong answers, not as crashes.

The fix is to point all three at InetStp. I'm keeping the rest of each method's logic as it is: the null checks, the unboxing of ASPNET45 to int compared against 1, and the WindowsAuthentication lookup. The exception text in IsASPFeatureEnabledInRegistry also spells out the key path, so it needs the same rename, or the diagnostics would point to the wrong key. I'll search the file for any other place that uses the old path. A shared constant would avoid this drift in future, but I'm keeping this change to the path correction.

A test should fake or read the registry so that InetStp holds a version and ASPNET45 = 1. It should then confirm that the version is detected and that the result is AspNetCheckResult.Allowed. With ASPNET45 = 0 the result should be Prohibited. When the Components key is missing, the not-registered path should still run. If ASPNET45 is absent, the exception message should name InetStp.